The behavior nodes don't agree on how they record their own progress. Some bullet movers use "Executing" and "Ignore", the time-scale action uses "Processing" and "Success", and the target search uses "Termination" for failure. The node status should use one shared vocabulary of running, complete and failure. Then every node reads the same way and maps cleanly onto the tree's result.

This duration-bound bullet mover starts by setting `ctx.status` to `CompStatus.Executing` and resetting `prevTime`/`passTime`. `OnUpdate` then advances only while the status is Executing. When the bullet is stopped or `passTime` exceeds `duration`, the status becomes `Ignore`. The node returns Running only while the status is still Executing, and Success otherwise. "Ignore" is a misleading name for "finished successfully", and other nodes spell the same states differently. I want one status enum whose members read as running, complete and failure, and every node switched to it. I'd rather not add aliases next to the old members, because then the ambiguity just lives on.

In this file that means Executing becomes `RUNING` and Ignore becomes `COMPLETE`. The Running/Success mapping stays exactly as it is. The `game.ai.physic` import is probably only here for the old status type. I still need to check that nothing else in the file uses that namespace before I drop it.

The sibling movers, the seek node, the time-scale action and the target search all need the same switch. The search node's three-way mapping has to send failure to `FAILURE`.

A test should pin down two things. The node reports Running until `passTime` passes `duration` or the bullet stops. After that it reports Success, and it keeps reporting Success on later updates.